Configuration validation today reports every blocking rule violation at the plain error severity. Examples are a low-pass cutoff outside the secondary path limits, too many active time- or frequency-domain extractions, an unsupported FFT line count, or a missing integrated quantity. Because of this, the tools cannot tell which problems actually stop a configuration from being activated. These rule checks should report at a distinct activation-error severity, consistently across processing blocks, extractions, layers and Modbus servers. Checks that are only warnings should stay warnings. Users can then see which findings block activation.

In the secondary path's node validation, every hard rule goes through ValidateProperty with ValidationResultLevel.Error. That covers the LowPassFilterFrequency not-null check and its two comparison checks against DmsXtranBandFiltering.MaxInclusiveSecondaryLowPassCutOffFrequency and MinInclusiveLowPassCutOffFrequency. It also covers the CountValidator limits of 3 active time-domain and 5 active frequency-domain extractions, the EnumerationValidator against PossibleFftLineCount, the 1..100 inclusive range on FftSpectrumExponentialAverageNumber, and the not-null SpectrumIntegratedPhysicalQuantity. Two conditional checks follow: Waveform.IsActive must be true when demodulation or any condition indicator is enabled, and the sensitivity unit must be in the acceleration group when demodulation is enabled. The Waveform and Spectrum not-null checks are warnings.

The problem is that Error is a single bucket. Anything downstream that decides whether a configuration may be activated has no way to separate "this will be rejected on activation" from other error-level findings. So I want these rule violations to carry ValidationResultLevel.ActivationError instead. That value probably has to exist in the enum first, and I need to check how it orders against Error and Warning.

I considered leaving the call sites alone and having the consumer treat every Error as activation-blocking. That throws away the very distinction I need, and nothing in the current calls signals intent. A separate flag on the result would also work, but the level parameter is already passed explicitly at every call and in every validation attribute being changed. Changing the level value at each site keeps the intent local and readable. The same applies to the attribute-based rules elsewhere, such as OutputCountValidation, NotNullValidation, SpeedDataEntityValidation, TimeSpanMultipleOfValidation and PhysicalValueEnumerationValidation. It also applies to imperative checks such as the "at least one active entity" rules, the active-probe range on OldHydroLayer and the ModbusServer unique-name check. I should switch the level only and leave every validator, message, category and condition as it is.

Edge cases: the two conditional blocks keep their guards exactly. The Waveform.IsActive check only runs when DemodulationSpectrum is not disabled or some ConditionIndicatorDataEntity is enabled. The unit-group check is still skipped when SensitivityPhysicalUnit is null. The warning-level checks must stay Warning. The comment saying a missing waveform or spectrum "only gives a warning, unlike the errors above" still reads correctly. The count rules still ignore inactive extractions through the IsActive predicate.

Beyond this file, I need to look at every consumer that filters, sorts or counts results by level. That includes UI icons, activation gating, export, and anything that checks "has errors" via equality with Error. Such code would silently stop seeing these findings unless it is taught about the new level. Other validation sites not yet converted should be reviewed too, so the split is consistent rather than partial.

Tests should pin down a few things. A low-pass frequency above the secondary maximum or below the minimum produces an ActivationError result on LowPassFilterFrequency. Four active time-domain or six active frequency-domain extractions do the same, while extra inactive ones do not. An FFT line count outside the allowed set and an average number of 0 or 101 are reported, while 1 and 100 pass. A missing waveform or spectrum still yields Warning. The conditional waveform and acceleration checks fire only under their guards. Any "can activate" logic should treat these results as blocking.